Launching the desk app a second time, for example by opening a telronex:// link while it is already running, should not start a second instance. The second launch should hand its link to the running program, which then shows the requested panel, and then exit cleanly.

The test server setup points the app at the test server by setting TELRONEX_API_LOCAL and at private temp directories by setting XDG_DATA_HOME and XDG_CONFIG_HOME, so tests never touch the developer's real data or config. Single-instance handoff probably needs a rendezvous point, such as a socket or lock file, and on Linux that naturally lives under XDG_RUNTIME_DIR. If the tests leave that variable alone, the test program and any real Telronex session on the same machine would share a runtime directory. A second launch in a test could then hand its link to the user's real app, or the other way round. So I give XDG_RUNTIME_DIR its own fresh temp subdirectory in the same way as the others.

The handoff code itself lives elsewhere and still needs writing and checking. That includes a fallback for when the runtime directory is unset. The new shell test starts a second process with "telronex://panel/mailbox" and expects exit code 0 within 60 seconds. It then polls for the visible mode to become "mailbox" and switches back to chat afterwards.